In the batch patch optimize dialog, a folder that cannot be listed is skipped silently, so the user never learns why its files are missing. Separately, a password file entry that gives only a bare file name gets tied to the text file's folder. That stops it from matching the same patch kept in another folder. Both should behave the way users expect.

Right now the folder-scanning loop wraps the enumeration and `AcceptFile` filtering in a bare catch and just continues. Any access or IO error vanishes. I want to keep skipping that root so the other folders still load. The catch should take the exception, log it with `BugLog.Write` along with the root path, and show a warning box with the message. The base file-queue dialog gets the same treatment, so this one should match it.

The password loader turns every non-rooted `pakPath` into an absolute path with `Path.Combine(baseDirectory, …)`. A plain file name then becomes a full path. After `NormalizePasswordPath`, the match in `TryFindPassword` can probably only succeed for a patch in the same directory. I will leave bare file names as they are, judged by `pakPath` equalling `Path.GetFileName(pakPath)` with an ordinal compare. Relative paths that contain directories still combine as before. I still need to check that `TryFindPassword` really falls back to matching by file name, and whether `NormalizePasswordPath` handles a bare name cleanly. A test should cover a bare-name entry matching a patch in a different folder, a relative subpath still resolving under the base directory, and an unreadable folder producing a warning without stopping the remaining roots.